Walking up to an ally capsule does not always recruit it. When only one capsule is in range it is never picked up, and recruiting a melee unit can lead to an out-of-range error in the same scan. Every capsule in range should be considered, with at most one recruited per scan and no error.

The scan fills colliders with Physics.OverlapSphere and loops while i < colliders.Length-1, so the last collider found is never examined. With a single capsule in range the loop body does not run at all, which is why a lone ally cannot be recruited. Bounding the loop by colliders.Length fixes that. Every hit is still assumed to carry an IA component, so capsuleMask must keep matching only capsules.

The second problem comes from how a recruit ends the scan. The code empties colliders and then uses break, which only leaves the inner loop over the formation slots. The rest of that outer iteration then runs on the same index and reads colliders[i] from an empty array. I plan to use return in both the melee and the shot-distance branches, so the method ends right after one recruit. I still need to check whether anything after the outer loop in this method has to run after a recruit. Tests should show that a single capsule in range is recruited, that recruiting a melee or ranged unit throws no error, and that only one unit joins per scan.